The customization screen has no working save. Users can load and edit the system parameters (next process number, default municipality, TJRJ accounts and login, court integration settings, the AR server address), but pressing Save on the button bar stores nothing. On a fresh database with no ParametroSistema row, there is no way to create one from the screen at all. Saving should store everything the screen edits in one go, validate the required fields first, and record the change in the audit log. Afterwards the screen should show what was actually stored. The screen's initial load also still uses an old recordset-type constant that the project is moving away from.

Today the form opens PARAMETROSISTEMA as a snapshot through supCreateRecordset, passing RSSNAPSHOT, and resets the mouse pointer and unloads itself when the call returns nonzero. Other forms are moving to the TipoRecordset enumeration values, such as RECORDSET_SNAPSHOT and RECORDSET_EXECUTE, so I switch this call to LannoLia.TipoRecordset.RECORDSET_SNAPSHOT. The "> 0 means failure" test stays as it is. The bigger gap is that sbbButtonBar raises Grava and nothing in the form handles it, so none of the edits on the screen ever reach the database.

I write the handler in the shape the other Grava handlers use. It checks supPermiteGravacao first. Then supCampoPreenchido runs on the two fields the table cannot do without, mskcdProxProcesso and mskcdMunPadrao. Then supVerificaAutorizacao runs against the active button. After that it shows the hourglass and starts a transaction with supBeginTrans. locAlterou tells me whether a row was loaded. If none was, I insert a minimal row carrying only cdProximoProcesso and then run the same UPDATE either way. That keeps a single column list instead of two copies that would drift apart. The UPDATE has no WHERE because ParametroSistema is treated as a one-row table. It is worth checking that no installation holds more than one row.

The column values need consistent handling. Numeric fields such as cdProximoEnvio, cdAreaExecucaoFiscal, cdPessoaAutorPadrao and nrParcelasAcordo become Null when empty and Val of the text otherwise. Checkboxes map to "S"/"N" or to 1/0, matching what each column already holds. Text columns go through a small helper, zzzTextoSQL. It trims the value, turns an empty result into Null, and otherwise wraps it in double quotes with any embedded quote doubled, which is the convention the other forms use. The send-type option pair stores 1 for option 0 (file) and 2 for option 1 (web service), and I say so in a comment.

Several other things have to be saved in the same operation. GravaFormulario stores the form-level settings. The court parameters depend on which tab the default municipality's state made visible. Tab 4 saves through funGravaParametrosSAJ and tab 5 through funTJEGravaDados, and only one of them runs. supLogAtualizacao records "ALT" or "INC" together with the process number under the menu item mnuArqParCustomizacao. Any failure jumps to Cancela, which rolls back and restores the pointer. The AR settings are different. They belong to the IntegracaoAR group and are written through ParametroSistemaControlador.Atualizar with a DTOParametroSistemaIntegracaoAR, and I call that after supCommitTrans. Whether that controller could join the open transaction still needs a look. Finally zzzLimpaForm reloads the screen from the stored data, so the user sees what was actually kept.

For errors, Trata_Erro follows the existing pattern. It resets the pointer and asks supVerificaErro what to do: 1 resumes and 2 reloads the form. I keep that instead of inventing a new scheme, so the form behaves like its neighbours.

A test should pin down several cases. Against an empty table, saving creates exactly one row and the log text starts with INC. A second save updates that row and logs ALT. Empty numeric and text fields are stored as Null. A login or password containing a double quote round-trips intact. Missing required fields stop the save before anything is written. With tab 4 visible only the SAJ parameters are saved, and with tab 5 only the TJE ones. The AR server address and the CDA version-check flag come back after the form reloads.